Many element tests build the same site, building and "Level 1" storey by hand before they create their element. That setup is repeated in nearly every test. Tests should get that storey from one shared place, so a change to how a storey is set up happens once.

Each element test today contains a chain like new IfcBuildingStorey(new IfcBuilding(new IfcSite(m, "Site", new List<int>()), "Building"), "Level 1", 0.0). This covers the heat recovery unit test, the shading device and air terminal tests, and the space and wall tests. Some copies spell out System.Collections.Generic.List in full. If the constructors of IfcSite, IfcBuilding or IfcBuildingStorey change, every copy breaks. I'll add one internal static helper, TestModel.Storey, that takes the STPModelData and returns the storey. I'll put it in the file that already holds the assembly-level CollectionBehavior attribute, because that file is shared by the whole test assembly.

The helper should only build the storey. Each test keeps its own STPModelData constructor call, with its own schema, and its own UtilityIFC.ModelData assignment. That keeps the IFC2x3 and IFC4 differences visible in each test. The names and elevation stay "Site", "Building", "Level 1" and 0.0, so the output should not change and the existing assertions need no edits. In the heat recovery test, the variable is named old, not m, so I pass old to the helper.